Switching a query's SQL format from one dialect to another keeps settings from the previous dialect. For example, after Oracle, switching to MySql or SQL Server still produces ':' parameter placeholders and an identifier-length cap. Each dialect should come out with that dialect's own prefix, identifier cap and money suffix, whatever format was set before.

Today SetDefaultFormats stores the new format type and then runs one branch per dialect. Each branch assigns only some properties, and anything a branch skips keeps its earlier value. That is fine for properties every preset sets. It is not fine for ParameterPrefix, MaxIdentLen and MoneySuffix, which only some presets touch. The Oracle branch sets MaxIdentLen to 28 and a ':' prefix, so a later switch to a preset that never mentions them keeps both. My fix is to reset these three to "@", 0 and "" right after storing the type, before any branch runs. I could add explicit assignments to every branch instead, but that spreads the defaults across each dialect, and any new branch could forget them. An unmatched type then changes only these three and the stored type. Other properties a branch skips still carry over, so I am leaving them as they are for now.

The doc comment and the Oracle MaxIdentLen comment need rewording, and the sibling SetDefaultFormats in the other namespace needs the same reset. A test should set Oracle, then MsSqlServer, build parameterized SQL, and check that the placeholders use '@' and not ':'.